The error-log order record's date is supposed to read like "2020-03-05 14:07:09" whatever the machine's culture. On some cultures, such as Danish, the text comes out differently. Logged order dates should always follow that fixed 24-hour pattern so entries stay consistent and parseable.

The order-to-log conversion builds a DLogOrder and sets its Date to Invoice_Date.ToString("yyyy-MM-dd HH:mm:ss"). The comment above it already promises a culture-independent pattern, but the call passes no format provider, so the current culture is used. In a custom format string, ":" is not a literal. It is the culture's time separator. A culture whose separator is something else, da-DK probably among them, gives a different string. A culture with a non-Gregorian default calendar would also change the year. So the pattern alone does not pin the output; the culture matters too.

The simplest fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization import. Escaping the colons would fix the separator but not the calendar, so I'd rather not. The id and Reference copies stay as they are. A test should switch CurrentCulture to da-DK, convert an order dated 2020-03-05 14:07:09, expect exactly "2020-03-05 14:07:09", and restore the culture afterwards.